Two problems in the orders panel. First, the product summary overstates what must be bought. It compares the requested quantity against the available quantity rather than the stock on hand. A product with 5 in stock and 4 requested still shows 3 to buy. The to-buy figure should be what is asked beyond the stock, and never less than zero. Second, the reversal screen only works for closed orders. An open order with cancelled quantities cannot have those cancellations undone. Reversal should be possible whenever something was cancelled.

The reversal screen, FmPedidosReversao, reads the order and sets BtConfirmar.Enabled only when there is no read error and pedido.Status is "F". The screen's real job is to make cancelled, uninvoiced quantities open again and reopen the order. Tying the button to the closed status is the wrong condition. An open order with a partial cancellation is locked out, and a closed order with nothing cancelled is offered a reversal that does nothing. I am switching the condition to whether any item has QCancelada greater than zero, keeping the read-error guard. I am also rewording the class summary so it talks about reverting cancellations rather than the closing.

In the panel's summary, BtCalcularResumo_Click produces AComprar as the requested quantity minus the available quantity. With 1 available, the existing test expects 3 for 4 requested and 6 for 7. The available figure probably already nets out open orders, so subtracting the same demand again double-counts it. I mean to measure against stock instead. That means the shortfall is requested minus stock, floored at zero. The calculation itself still needs a look to confirm where the available value comes from and that the floor is applied.

The panel tests pin both behaviours. For the summary, the fixture stock is 5. Normal lines alone request 4 and must give 0 to buy, which exercises the floor. Ticking CkBackOrder raises the request to 7 and must give 2. For the reversal, the test first sets QCancelada to 1 on item Seq 9900011 of the open order 990001. It then opens the reversal and checks that CmPedido still starts with "Pedido 990001 " and that BtConfirmar is enabled. That proves an order which is not closed can now be reverted.